The importing constructors of RemoteSystemsManager and RemoteSystemApiDiscoveryBackEnd take an IMinionManagerProvider through a parameter called systemsManagerProvider, while the field it fills is _minionManagerProvider. The parameter name should match the type and the field, so readers are not misled about what gets injected.

Right now RemoteSystemsManager's [ImportingConstructor] receives an IMinionManagerProvider named systemsManagerProvider and stores it in _minionManagerProvider. The name probably dates from an earlier abstraction, and it now reads as if some other service were being passed in. RemoteSystemApiDiscoveryBackEnd has the same mismatch in its public importing constructor. I'm renaming the parameter to minionManagerProvider in both classes and keeping everything else as it is. I'm not renaming the field or the type, because those already use the right vocabulary.

MEF matches imports by parameter type and ignores the name, so composition should not change. The one risk is a caller that passes the argument by name, for example a test that writes systemsManagerProvider: explicitly. I'll search for any such use and update it. No new test is needed. The existing construction tests only have to keep compiling and passing, which shows the rename changes no behavior.